Saving a driver in the driver view model freezes the app while the add or update request is in flight, and it risks deadlocking on the UI thread. Adding and updating a driver should stay responsive and should no longer block while waiting for the server.

Both the add and update paths call httpClient.PostAsJsonAsync and then take .Result. That blocks the calling thread until the request finishes. On a UI thread with a synchronization context, this can also deadlock. The fix is to await the post in both places. The comment by the AddDriver call has to be reworded to say "awaited" instead of "blocks". The enclosing method or methods need to be async for await to compile. I still need to check that they already are, and that callers don't fire-and-forget them in a way that loses exceptions.

I'm keeping the using block and the existing pattern of reading response after the client is disposed. Restructuring that is a separate concern. A test should show that saving a driver, whether new or updated, doesn't hang the UI thread. It should also show that the IsSuccessStatusCode branches still run on success and on failure.